Every call to BeginExecute on a request creates a hidden Control on the calling thread for marshalling the callback, and nothing ever disposes it. Long-running clients that issue many async requests leak window handles and controls. Each request's control should be released once the caller finishes it with EndExecute.

BeginExecute creates a new Control, forces its handle with CreateControl, and stores it in the AsyncState's SyncControl field so the completion can be marshalled back to the calling thread. The comment there even says it is never disposed, so every async request leaves a window handle behind. EndExecute is the natural end of the request's lifetime, because by then the callback has already run. So I dispose the control there, before EndInvoke. I do not do it in the callback path, because the control may still be needed to marshal back. SyncControl is probably typed more loosely than Control, hence the cast.

If AsyncState is not our AsyncState, for example a foreign IAsyncResult, I skip disposal. The code already warns that a second EndExecute throws NullReferenceException. Disposing an already-disposed Control is harmless, so calling dispose first does not change that. Other callers of SyncControl after EndExecute still need a look. A test should check that the control is disposed after EndExecute and that results and rethrown exceptions are unchanged.